The coordinate operation methods each convert between degrees and radians with their own constants. This file, which is the transverse Mercator projection, uses Mathf.toDEG and Mathf.toRAD. The Mercator file uses Defines.Radians2Deg and Defines.Deg2Radians, and the oblique Mercator file uses local Rad2Deg and Deg2Rad. Having several sources for the same factor makes it hard to know which one is authoritative, and it risks slight numeric drift between projections. All projections should use the single shared Geometry conversion constants. Forward and backward results must not change.

In this file the degree/radian factors come from Mathf. The parameter loop turns EPSG codes 8801 and 8802 from SI radians into degrees with Mathf.toDEG. The explicit constructor does the same when degrees is false. init receives the origin latitude converted back with Mathf.toRAD, because CalcMZero works in radians. projectForward converts the input longitude, latitude and origin longitude with Mathf.toRAD. The inverse turns t3 and the atan(sinh(t2)) result back with Mathf.toDEG. The logic is fine; the issue is where the constants come from. The Mercator file uses Defines.Radians2Deg and Defines.Deg2Radians, and the oblique Mercator file has its own Rad2Deg and Deg2Rad. The other files are moving to Geometry.RAD2DEG and Geometry.DEG2RAD, so this file should follow them.

I could keep Mathf and make it an alias of Geometry, but that leaves two names for one value and the reason for the cleanup goes away. Replacing each use directly with Geometry.RAD2DEG or Geometry.DEG2RAD is mechanical and keeps every expression in its current form. I only need to swap each constant for its counterpart in the same direction. Mixing up direction would be an obvious bug. An example is the origin latitude, which is stored in degrees and passed to init in radians.

The edge cases are few. The degrees flag path still sets orgLat_deg and orgLon_deg first and then overwrites them when the input is in radians. The SI parameter path still stores degrees. I should still check that Geometry's constants are defined with the same precision as Mathf's, probably as 180/π and π/180. If they differ in the last bits, results would shift by a tiny amount. I also need to confirm that Geometry resolves from this namespace without a qualifier. The oblique Mercator file writes MW.Geometry, so a using directive may be needed here.

Beyond this file, the calling code that builds a TransverseMercator now uses the named arguments orgLat_deg, orgLon_deg, scale, falseE, falseN, invFlat, semiMajor and degrees. Those probably match this constructor's parameter names, and they must match for that call to compile. The Lambert enum reference there also changes to OneParallel, which is outside this file. Once nothing references Mathf.toDEG, Mathf.toRAD or the Defines constants, they may be removable, but that still needs a look across the project.

A test should run projectForward and then the inverse for a few points against known EPSG values, such as a UTM zone point. It should confirm the outputs match what the code produced before to within a tight tolerance. It should build the projection both from SI parameters and from the explicit constructor with degrees true and false, and check that both give the same stored origin in degrees.